Calling CalculateTypeDamageConstruction with a small, physically valid overpressure below the table's first threshold of 0.01, including zero, throws an exception. Such pressures should report that no damage is named. Negative pressure and NaN should still be treated as errors.

Today CalculateTypeDamageConstruction walks the _typeDamages table, which is sorted by ascending Overpressure. It returns the matching entry, or the last entry for pressures at or above the top. Every other case goes to the final else, which throws "Не возможное состояние…". As the existing comment says, that else catches values below 0.01, zero, negatives and NaN all together. A weak blast far from its source is a normal input, so treating it as impossible is wrong. I could add a sentinel "no damage" row to the table, but that changes the table, and callers probably read it as real damage categories. Instead I'll add a branch: overpressure >= 0 and still unmatched returns null. I'll note the null in the doc comment. NaN fails the >= 0 comparison, so NaN and negatives still throw.

Callers that use the string directly probably need a look for null handling. A test should check three things: 0.005 gives null, 0.35 still maps to "Разрушение опор", and -0.005 still throws Exception.